The protocol report's success and fail counts are being renamed to `successCount` and `failCount`, since the old names read like flags rather than tallies. The Solnonix 1.2 response mapping has to follow the new names and keep filling the report the same way.

Right now the Solnonix 1.2 reader builds a `ProtocolReport` from the parsed output. It passes `OrderCount` positionally and passes `Success` and `Fail` as named arguments `success:` and `fail:`. Each value goes through `Convert.ToInt32`, which returns 0 for null and throws for anything above Int32.MaxValue. Named arguments bind by parameter name, so renaming the report's constructor parameters breaks this call at compile time.

I keep the call named and switch to `successCount:` and `failCount:` rather than dropping to positional arguments. With two int counts side by side, names are the only guard against swapping them quietly. The conversion and its null and overflow behaviour stay as they are. The `CALRAZO.Protocols.Resource` using looks unused here, so I drop it, after checking that nothing in the file still needs it. Other callers of `ProtocolReport`, probably including the other protocol versions, still need a look. A test should pin down that Success and Fail land in the matching counts and that a missing value becomes 0.